In the chain game, DokiDokiGameManager's alertContinuePanel and alertDonePanel are never filled in when the scene is built. The manager has no continue or done alert to show. Both should get hidden panels wired up the same way other hidden panels are.

The scene builder fills empty fields by checking Panels first, then Prefabs, then SceneObjects. Right now Panel always returns a GameObject, so the Panels table can only serve fields typed as GameObject. The two alert fields on DokiDokiGameManager are probably typed as UIPanel, since UIPanel is the component I want on them. Returning a bare GameObject for a UIPanel field would not fit, so I leave them out of Panels for now, and they end up empty.

My fix is to have Panel take the field's type. It returns the GameObject when the field is a GameObject and otherwise returns the component of that type, so the caller passes field.FieldType. I considered adding a separate table for component-typed panels. Reusing Panels is smaller, and the component list already says what the panel holds. I also update the doc comment on Panels to cover this. Then I register both alert fields with UIPanel as their component.

There is an edge case. If a field's type is not among the listed components, GetComponent returns null, and the field stays empty. A test should check that both alert fields come out as inactive UIPanels, that the panels are parented under the manager's parent, and that existing GameObject panels still behave as before.